Removing a job's directory unconditionally deletes both the job folder and the folder holding its data file. For a template version job, that data-file folder is shared with other jobs, so their databases get wiped. Removal should only delete folders that belong to the job being removed.

Right now, after the optional DeleteDataFile, the method always calls DatabaseServer.RemoveDirectory on PhysicalPath and on the directory of DbDataFile.PhysicalPath. The comment explains why: for regular jobs the two folders sit under different roots. That reasoning only holds when each folder is the job's own. A template version job's data file probably lies in the same folder as the base job's database. Deleting that parent folder takes the other job's .mdf with it, even when includeDb is false. I'll guard each removal instead of inventing a new path scheme. The job folder goes only for bid masters, libraries, temp jobs, or when OnIsDatabaseInSubfolder(JobCode) says the job has its own subfolder. The data-file folder goes only when includeDb is set. It is never removed for bid master, template or upgrade template jobs. It is removed for libraries, and for non-template-version jobs that are temp jobs or sit in a subfolder.

The test should cover this case. Write a base job's data file and a template version job's file, whose code is TemplateJobDataFileName plus the base code. Then remove the version without its db. Assert that the base job's file still exists. Also assert that the version's own data file no longer exists. I still need to check how DeleteDataFile and RemoveJobDirectory handle a false includeDb.